The shared button-bar controls tell the page's click handler which button was pressed only by a number and a name. Handlers also need the actual control that raised the click, so the page can read or change that button directly. Back, Next, Save and the other buttons should all pass it along.

At present the Back and Next click methods, and the Save branch further down, call ClickHandler with only an integer index and a text label such as "Back", "Next" or "Save". The sender each event method already receives is dropped. A page handler that wants the button itself, to disable it or read its attributes, has nothing to work with. I want every call to forward the sender as a WebControl, and I put it last so the existing index and name arguments keep their meaning. I use `sender as WebControl` rather than a hard cast, so that a sender of an unexpected type arrives as null rather than throwing.

The same change has to go through the sibling controls. The Cancel, Save and Save And Add New calls use ClickHandler, and the Add, Edit and Delete calls use ButtonClickHandler. The delegate type signatures need a third parameter, and every page that assigns a handler must be updated. I also move the expand handler out of ViewState into a plain field, because a delegate's target need not be serializable. Pages must then assign it again on each request. A test should check that the handler receives the same control instance that raised the click.